The docked panels and main window are still written against the old DockPanel Suite namespace, WeifenLuo.WinFormsUI. The newer library moves these types into WeifenLuo.WinFormsUI.Docking. The app needs to build and run against that library so the side panels still dock where they did before.

BackgroundOptions derives from WeifenLuo.WinFormsUI.DockContent and sets its ShowHint to WeifenLuo.WinFormsUI.DockState.DockLeft. The newer library keeps DockContent and DockState under WeifenLuo.WinFormsUI.Docking, so neither fully qualified name resolves. The fix here is only to requalify both names. The panel keeps docking on the left, and nothing else in the form changes. I could add a using directive and shorten the names instead, but that would mean touching a designer-generated region. Plain requalification matches the sibling panels, DataOptions and TransferFunction, which get the same edit.

Outside this file, the main form also needs work. The DockPanel there is built from the Docking namespace and probably needs a theme set, and ActiveDocument now needs a cast. The loops over Documents should iterate a snapshot instead of the live collection. A UI-thread test that opens a dataset through the menu should show that the form loads and that the docked panels appear.